The basket panel reads saved basket lists and the default price-cell decimals through extension members that exist only to forward a call: GetBasketOrdersFromList on the user session and DefaultDecimals on the instrument formatter. They hide where the data really comes from. The panel should call the real sources directly so those shims can go.

In two places the panel gets a saved basket list through _app.AccountData.GetBasketOrdersFromList. The first is where a list is selected and its orders are cloned. The second is where the selected list is compared with the current orders. That extension does nothing but return BasketOrderStore.GetList(session, listName). Likewise, a price cell with no instrument uses InstrumentFormatter.DefaultDecimals, which is only BasketPanelDefaults.Decimals. I want the panel to call BasketOrderStore.GetList(_app.AccountData, name) and BasketPanelDefaults.Decimals itself. Then the forwarding members in BasketPanelNames can be deleted.

This is part of a wider cleanup. The session's ErrorLog shim and the reordered IsTifAllowed overload go the same way. Their callers switch to SessionErrorLog.Of and OrderTypes.OrderTicket.IsTifAllowed. Nothing should change in behaviour. A null return still means there is no such list, and the 0.0000001M increment stays next to the same decimals value. Before the extensions are removed, I still need to search the project for other callers of either one. A test should pin down three things. Selecting a saved list yields cloned orders. A missing list leaves the panel unchanged. A price cell without an instrument still shows BasketPanelDefaults.Decimals places.